The age calculation extension on nullable DateTime names its receiver `_this`, which says nothing about what the value is. Readers and IntelliSense users cannot tell it is a birth date. Give it a descriptive name so the method is self-explanatory, with behavior unchanged.

`CalculateAge` is an extension on `DateTime?` whose receiver is called `_this`. It returns null unless the value has a value and is greater than `DateTime.MinValue`. Otherwise it takes `refDate` or today, subtracts the years, and decrements once if the date part is later than the reference date moved back by that many years. The logic is fine. Only the name is the problem: `_this` hides that the value is a birth date, and the body reads awkwardly with `_this.Value` repeated everywhere.

I'll rename the parameter to `birthDate` and update every use, leaving the comparisons and the decrement exactly as they are. Callers invoke this as an extension method, so a parameter rename doesn't affect them. The exception is anyone passing it by name as a plain static call, which is probably rare but still worth a search. No behavior changes, so existing tests should pass as they are. Useful cases to keep covered are null, `DateTime.MinValue`, the day before a birthday, and the birthday itself.